LineOfSight only colours analysis objects that are already meshes. When the user picks a surface or polysurface as an analysis object, it gets no colouring, so the line-of-sight result cannot be read on those objects. A surface should be meshed and coloured the same way a mesh is: each vertex shaded by how many view points its line of sight is blocked from. This lets the analysis run directly on modelled surfaces.

In the command, each analysis object becomes a mesh through `analysisobjects[z].Mesh()`. For a brep that returns null, so `analysisobjectmeshes[z]` stays unset, and the object probably drops out of the colouring. The obstacle path already handles breps: it calls `Mesh.CreateFromBrep` with `MeshingParameters.FastRenderMesh` and appends the face meshes into one. I will do the same for analysis objects. When `Mesh()` is null, I mesh the `Brep()` with those same parameters and join the faces into a new Mesh. If that also yields nothing, the slot stays empty as it does now. `CreateFromBrep` can return null, so I will also guard the obstacle loop, which currently indexes `subobjs.Length` without checking. How the coloured mesh is written back over the original surface object still needs a look, because the test expects the object's geometry to become a Mesh.

For the test, I extend the existing LineOfSight case. I add a planar brep face over the same 10×10 square as the mesh, with a fixed id, and pick it alongside the mesh. I will assert that its geometry is now a Mesh. I will also assert that each vertex gets the light colour (127,193,226) where X equals Y and the darker (0,131,197) elsewhere. That holds because the corners on the diagonal through the box are hidden from one view point, which matches what the mesh's expected colours already encode. Basing the check on the vertex positions keeps it independent of how the mesher orders or counts vertices.